On the stock selection page, if I pick a category and sub-categories and then type in the search bar, the results do not stay inside the chosen categories. For example, after choosing Gıda → Süt Ürünleri → Yoğurt ve Ayran and searching "ayran", only that category's ayran should be listed.

When the search term is not empty, the search handler calls SearchStokByKategori. It passes SelectedItem?.ToString() from each of the three pickers. The pickers hold KategoriModel, AltKategoriModel1 and AltKategoriModel2 objects, so ToString() probably gives the type name or a display text, not the code. OnAltKategori2Changed uses KategoriKodu instead, and the old comment already flags this mismatch. So the search sends a wrong category code and the filter is lost.

I will cast each SelectedItem to its model type and pass its KategoriKodu. An unselected picker still gives null through the ?. chain, so the less filtered endpoint is still chosen. If an item is not of the expected type, the cast also gives null rather than throwing. I should check that KategoriKodu is what the endpoints expect at every level. A test should pick all three categories, type "ayran", and expect exactly one row.